In the heart-pickup code, the local that holds how many hit points were actually restored is named HealingAmount2. That makes it look like a copy of HealingAmount, so the overflow-to-score calculation is hard to read. I want a descriptive name, and the behavior must stay exactly the same.

When the player touches a heart tile, the code computes HealingAmount as Tile.TileID - 6. It clamps the new hit points to GameState.MaxHitPoints. It then takes the difference between the new and old hit points. The unused part of the heal is converted into score at 500 per point. That difference lives in HealingAmount2, a name that only says "another healing amount". It hides the real distinction: the intended heal versus the heal actually applied. The expression (HealingAmount - HealingAmount2) * 500 reads like nonsense unless you trace the clamp.

I'll rename the local to HealedAmount, past tense, to set it against the intended HealingAmount. I'll update its single use in the score line. This is a pure rename. The arithmetic, the hit-point assignment and the emitter spawn stay the same. The variable is local to this block, so nothing outside it needs to change. Existing behavior to pin down, if any test exists: healing at full health adds HealingAmount * 500 to the score, and healing below the cap adds none.